A zip in a scanned folder counts as a backup whenever it holds a manifest.json. That includes a browser extension's zip sitting in downloads. Such files should not appear in the backup list, and restore should refuse them, so users never pick one by mistake.

The manifest reader in BackupService opens the manifest entry and returns whatever JsonSerializer.Deserialize produces as a BackupManifest. A browser extension also ships a manifest.json, with fields like manifest_version, name and version. Deserialising that into our type probably succeeds with our own fields left empty, so the zip looks like a valid backup. The file name alone is too weak a signal. I'll treat a manifest with no CompanyNumber as not ours and return null, the same result as for an unreadable archive. Any real backup of ours should carry a company number, so this needs no new marker field and no format change. Presumably List and RestoreService.Check both go through this reader, so both should reject the zip without further edits, though I still need to confirm that. The test builds a zip holding an extension-style manifest and asserts that List is empty and that Check is not Ok.